Several smart controls pass folder-class and spell-checker control-type values that differ from one control to the next, for example CommonFolder and Text in this one. The LoadSchema folder check and the MemoEdit spell-checker registration should use the same values across the controls, so instruction folders and comment fields behave consistently.

Right now this control's LoadSchema property tests DisplayedObject with InstructionFolder.IsFolderOfClass against FolderClass.CommonFolder. If that matches, it builds an INSTRUCTIONFOLDER schema with GroupAttributes.Base plus SUBFOLDERS, CreateDateTime and Creator. In DisplayData it registers MemoEdit with the spell checker as SpellCheckerControlType.Text. The sibling controls each use a different name for the same idea: TaskTypes, MailType, Folder, Journal, SENDED, and control types Simple, Multiple, Memo. I am bringing them all onto FolderClass.Common and SpellCheckerControlType.MemoEdit. This control gets the same two replacements, and its schema groups stay as they are.

The other controls change with this one, and the remaining callers of these names probably need a look as well. I want tests that pin down two things. First, a Common-class folder gets the SUBFOLDERS/CreateDateTime/Creator schema and a non-folder object does not. Second, txtComment still gets spell checkers, and each one lands in ToDispose when DisplayData runs again after every ObjectChanged.